A user working in a SQL document has no shell-level command for running the document's text. Each SQL provider has to improvise its own way to trigger execution. A single "execute" action is needed that any provider module can handle and that menus, toolbars and key bindings can target by one name.

CommandSetup registers the shell's commands through cmdService.AddCommand. It already covers Window navigation commands such as NextDocument and PrevDocument, which use CommandFlags.DefaultDisabled, and it covers Edit's FindNext, which uses CmdSetDefined. Nothing is registered under a SQL category. Without a shared registration, a provider module has no common command to attach its handler to, and bars can't reference one. I'll add an "Execute" command in a "Document" group and a "Sql" category, with no text or tooltip and an image index of -1. Like FindNext, it will use CmdSetDefined rather than DefaultDisabled. The shell only declares the command, and whichever provider owns the active SQL document handles it. That seems cleaner than having each provider register a command of its own.

Elsewhere, probably the SQL provider modules need handlers for "Execute", and possibly a menu or toolbar entry and localized strings. I'll need to check how CmdSetDefined commands are enabled when no SQL document is active. A test should confirm the command exists under those names after setup and is routed to the active document's provider.